In the archive window opened without a fixed owner type, "Assign owner" asks for the owner type, but the owner list ignores it and does not follow what is picked, so the user cannot get, say, the courses when choosing "Courses". Choosing a type should reload the owner list with owners of that type. Also, building the thumbnails should not fail when a file's stored copy has disappeared; that file should just have no thumbnail.

In AsignarPropietario, the "@IdTipoPropietario" parameter is only added to the owner field's list (ProcLista up_Propietarios_Select) when the window has its own IdTipoPropietario. When IdTipoPropietario = 0, a "Tipo de propietario" combo is added, but the owner combo has no parameter that links it to that type. FichaForm is going to reload any combo that has a parameter named after the chosen combo's parameter, using that combo's value, when the selection changes. So the owner field should always carry "@IdTipoPropietario". I am moving that Add outside the If. With type 0 it starts with value 0, and FichaForm then fills in the chosen type. I think this beats writing a special handler in this form, because the link becomes general: any list that shares a parameter name with another field updates on its own. The parameters dictionary for the ficha keeps "@IdTipoPropietario" only in the Else branch, because in the other case the value comes from the chosen field. I still need to check how up_Propietarios_Select handles a type of 0 before anything is chosen.

Separately, the thumbnail loop catches only OutOfMemoryException. A file whose copy is missing throws IO.FileNotFoundException and breaks the loading. I am catching that too and treating it as "no thumbnail". The test should open the list and assign owner with type 2 ("Cursos"). It should check that the course is saved as the owner and that the file then appears once per owner. It should also upload a shortcut to a path that does not exist, so the thumbnail case is covered.